HomePage no longer builds against the reworked string table. Several entries it uses for the instance status dot, the "running" status label, the accent colour on the current-instance check mark, and the favourite-server Join and Play buttons are now read by calling them rather than as plain values. Other files that used the table are being moved over in the same pass. I want HomePage to compile again and to look and behave exactly as it does now: same status texts, dot colours, check-mark colour, button labels and tooltips. That keeps the home screen usable while the table changes land.

Today HomePage reads `L.Running`, `L.Ok`, `L.Accent`, `L.Join` and `L.Play` as values. They feed the status text and dot in the phase switch, the themed check icon on the current instance in the instance menu, the Join button and Play quick-join icon button on each favourite server card, and the dot name in the server status builder. Those entries are now exposed as methods, in line with the other files, which call every table entry with parentheses. So each of these reads has to become a call. Nothing else in how the values are used changes.

I am deliberately leaving `L.Ready`, `L.Live`, `L.JoinTo`, `L.FavoriteCheckWait` and `L.ServerOffline` as they are. The shared code does not settle whether those moved to the method form too, so I will check each one against what the compiler accepts rather than changing them all blindly. I could also add property wrappers that forward to the new methods, which would leave this file untouched. I would rather not keep two ways to reach the same entry, because call sites would drift between them. The ternary in the status builder mixes `L.FavoriteCheckWait`, `L.Ok()` and `L.ServerOffline`, so I need the branches to still agree on one type. The tooltip concatenation `L.JoinTo + server.Address` must keep producing the same text.

The real check is that the project builds. Beyond that, a test or a manual pass should confirm a few things. The dot for the Running and default phases resolves to the same name as before. The Running phase still shows its label. The check icon on the current instance still uses the accent. Favourite cards still show Join and the Play quick-join button with unchanged labels and tooltip.